Event listeners across the game subscribe with hand-typed string names such as "DeathEvent" or "ChallengeEvent.Failed". A typo or a later rename silently breaks a subscription with no compile error. Subscriptions should use names checked by the compiler, so the games-played stat keeps counting reliably.

Right now TotalGamesStat registers OnGamePlayed under three literal strings: "DeathEvent", "ChallengeEvent.Complete" and "ChallengeEvent.Failed". These names are repeated wherever events are dispatched or listened for. Nothing ties a listener's string to the dispatcher's, so any drift means the stat just stops incrementing. I want every listener to reference the names the event types themselves expose. That is DeathEvent.TYPE, which matches the ReviveEvent.TYPE pattern the code already uses, plus ChallengeEvent's named members for Complete and Failed. The alternative is a central table of string constants, but that puts names in a place far from the event classes. It is less consistent with ReviveEvent.TYPE.

The same conversion has to happen everywhere. That includes the consecutive-days stat, the camera, the perfect-landing manager and the player, along with their RemoveListener calls and their dispatches, so add and remove keep matching. The skin-menu strings become MenuEvent.OPEN and CLOSE. I still need to confirm that those members hold the values dispatchers use. A test should dispatch a death, a challenge completion and a challenge failure, then assert that the total-games count rises once for each.